The skill tree has no visual sign of which region belongs to which class. Each class's area should sit under a soft mist in that class's colour, at the strength the player has configured. When the drift option is on, each mist should slowly wander. The mist must never take clicks meant for the nodes above it. Without this, the class regions are hard to tell apart.

TreeClouds.Add already receives a layer, a class index, a centre and a radius, but its body is empty, so nothing is drawn. My plan is to build one GameObject per class there, named "ClassCloud" plus the index so it can be found. It gets a RectTransform and an Image using the shared Puff() sprite. The Image takes the ClassColour RGB with the Strength setting as alpha, sits at the given centre, and is sized to twice the radius. I turn off raycastTarget on the Image itself rather than wrapping the layer in something that blocks raycasts, so the nodes always keep their clicks. I add the Drift component only when Drifting is enabled, instead of attaching it always and having it poll the setting each frame. Each class moves a tenth of its radius, with its own phase, and alternate classes spin the opposite way so the mists don't move in step.

The test should open the tree with K, force the tree's FullRebuild so the settings are read fresh with drifting on, and let a frame run. It should then check that exactly three ClassCloud images exist under the window. Each one should have the expected colour and alpha, a non-null sprite, raycast targeting off and a Drift component. The test must press K again in a finally block so the tree is closed even if it fails.